When the single-recipient notify selection form is opened for a link that already has a saved recipient, it comes up empty. The recipient, send type and link code saved earlier for that link are not shown, so the user cannot see or edit them and may re-enter or overwrite them by accident. Reopening a link should show the saved recipient's name, send type and link code, with no error messages. The template and contact screens' recipient table must keep working as it does today.

Today, when `dic` has SENDING_LINK_ID, `InitFormInfo` fills "通知发送信息" only from `GetModuleEmpList` keyed by MODULE_ID. That covers the template and contact grids, which show EMP_NAME/EMP_ID/TYPE/MOBILE/EMAIL. The single-recipient screen, though, needs the saved SEND_USER_ID, SEND_TYPE, SENDING_LINK_ID and ATTRIBUTE1-3 rows, and nothing loads them. So the form finds no saved values. The data layer already has `QueryNotifySendSelect(dic)`. Rather than add a second result key, which would probably mean changing every form that reads "通知发送信息", I'll merge the saved rows into the recipient table by EMP_ID. Both screens can then keep reading the one table.

To do that I set EMP_ID as the primary key on the recipient table and call `Merge`. Merge adds the saved-only columns to the schema and fills them on the matching employee's row. Before merging I drop EMP_NAME from the saved table, so a null or different name there can't overwrite the employee's display name. Afterwards I clear the primary key and set EMP_ID back to `AllowDBNull`, because the key made the column non-nullable and callers may add blank rows later. A saved row whose EMP_ID isn't in the module list becomes a new row with no name. If the module list ever holds duplicate EMP_IDs, setting the key would throw, so the query needs a look for that. The test should save a recipient for E001 on link ML37 and open the form with that Link_Id. It should then assert no messages, the name 系统管理员, send type "2" and link code 单据37.